The collections export path and a couple of nearby helpers carry small bits of dead or redundant code: a timestamp local that exists only to be formatted once, a needless cast, and a stray brace block. They add noise to reviews and analyser output. The goal is tidier code that behaves exactly as it does today.

In the collections run, after the pending and sequence checks, I compute `end` as today's date in "Singapore Standard Time". I then read `DateTime.UtcNow` into `export`, and `export`'s only job is to become `sourceAt` through the round-trip "o" format with the invariant culture. Nothing else in the method reads it: the next statements prepare, deliver and return. I could keep the local and just silence the warning, but the variable adds nothing. Formatting `DateTime.UtcNow` directly still reads the clock once for `sourceAt`. The separate clock read for `end` stays where it is, so the relationship between the two values does not change. The call to `Snapshot(end)` and the values passed to `Prepare` also stay the same.

I'm doing the same tidy-up in the other spots. In `CadenceCoordinator`, `Stopwatch.Frequency` is already a `long`, so the cast does nothing. In the config loader, the extra braces around `Unprotect`, `Validate` and `return` just become plain sequential statements. Existing tests should keep passing without edits. The one worth pinning down is that `sourceAt` still parses as a UTC round-trip timestamp and the confirmation message keeps its wording and entry count.